The On hook classes for Terraria.Item event args mix two jobs. Each class declares its hook events, and also declares its own orig_ and hook_ delegate types. DefaultAssignNewItemsToPlayerEventArgs and its nested OriginalMethodDelegate are one example. Because the same delegate types are also wanted in a separate, shared part of each class, the classes cannot be spread across files without duplicate-member conflicts. The delegate types should each be declared in exactly one place. The event hook classes should keep exposing the same public hook events and delegate names, so existing subscribers still compile and behave as before.

Right now DefaultAssignNewItemsToPlayerEventArgs is a plain `public static class`. It holds a `ctor` event that adds and removes through HookEndpointManager against the parameterless instance constructor of the event-args type. It also declares orig_ctor and hook_ctor at the bottom. Its nested OriginalMethodDelegate is also non-partial. It carries events for the ctor, Invoke, BeginInvoke and EndInvoke, plus all eight orig_/hook_ delegates. Those include the Invoke and EndInvoke pair returning IDisposable, with doc comments explaining that a hook must return one. RequestNewItemEventArgs, just below in the same file, is already `partial`. It is clearly one half of a class split across files.

The underlying problem is that the delegate declarations live inside the event file. Those same delegates are being collected into a separate part of each class, as is happening for SetDefaultsEventArgs, DebugTrySettingManaCostEventArgs and the RequestNewItemEventArgs delegates. Once that happens, a non-partial class cannot accept the other part at all. A partial class that still declares the delegates here would produce duplicate type members. So this file has to drop the delegates and open both class levels to partial declaration.

I could leave the delegates here and keep everything in one class body. But that keeps this event-args type inconsistent with its neighbours, which are all moving to the split layout. It would also keep the IDisposable return-shape documentation duplicated wherever the delegates are regenerated. Another option is to move the delegates to a namespace-level location. That would change the names subscribers write, such as `...DefaultAssignNewItemsToPlayerEventArgs.hook_ctor`. Making the class partial keeps those nested names identical while letting the declarations live once elsewhere. The unqualified `hook_ctor`, `hook_Invoke` and similar references inside the event accessors still resolve, because partial parts share one scope.

Edge cases are mostly about the partial-declaration rules and signature fidelity. Every part of both the outer class and the nested OriginalMethodDelegate must be marked `partial`, or the compiler rejects the merge. The delegates declared in the other part must match what the reflection lookups here expect. The constructor is looked up with `Type.EmptyTypes`. Invoke takes an `int plr`. BeginInvoke takes `int`, `AsyncCallback` and `object`. EndInvoke takes `IAsyncResult`. Invoke and EndInvoke must keep returning IDisposable, otherwise hooks built from them mismatch at detour time. The native-int parameter of the nested ctor may be written as `nint` or `System.IntPtr`; these are the same type, so either spelling works. I also need to confirm that the relocated delegates keep `EditorBrowsable(Never)`, so IntelliSense behaviour does not change.

Beyond this file, the part that now owns these delegates must actually declare all ten of them for DefaultAssignNewItemsToPlayerEventArgs. If any are missing, the events here stop compiling. The other event-args classes in this file still appear to declare their delegates inline, for example GetDrawHitboxEventArgs with its hook_ctor. Whether they should follow in the same pass or later still needs a look.

For verification, the key check is that the project builds with no duplicate-type or unresolved-type errors. A test should subscribe to the `ctor` event on both the outer class and OriginalMethodDelegate, and to the `Invoke` event. It should confirm that each resolves a non-null MethodBase. It should also confirm that an Invoke hook returning an IDisposable from orig flows back to the caller. Finally, a reflection check that exactly one nested type named hook_Invoke exists under OriginalMethodDelegate would guard against the delegates reappearing in both parts.